The create-meeting screen in the toolbar does nothing today. Its constructor is empty, so the back button does nothing and the numeric keypad for the meeting password is never set up. Confirming a password never starts a meeting. When the app returns to the main form, after a server error or after entering a meeting, it treats the window background as a bitmap, which it never is. The file also depends on libraries the project no longer references, so it does not build. The screen needs to build and work end to end: back, password entry at the usual length, create, and return.

Right now the `CreateMeetingViewModel` constructor is empty. `Back` and `NumericKeyboard` stay unset, so the view's bindings have nothing to call, and `OnCreateMeeting` is never reached from the keypad. I'll wire both in the constructor. `Back` invokes `BackCallback` through a null-conditional, so a missing callback is harmless. The keypad starts with empty text. Its `MaxLength` is `LimitUtil.PasswordMaxLimit`, which matches the other password fields. Its `Confirm.DataExecuted` calls `OnCreateMeeting` with the keypad's current text. I considered property initializers, but the existing code already uses the constructor-wiring pattern, and the sibling view models get the same `Back` line, so the constructor keeps them consistent.

Both return paths cast `MainWindow.Background` straight to `BitmapSource`. `Background` is a `Brush`, and a picture background lives in an `ImageBrush`'s `ImageSource`. I'll read it as an `ImageBrush` and take its `ImageSource` as a `BitmapSource`, both with `as` and `?.`, and add the `System.Windows.Media` using. A direct cast to `ImageBrush` would throw for a plain colour background. With this form, that case just yields null. The success path still checks that `Background` is not null, but `bs` can now be null too. Whether `ShowMainForm` and the Aero branch accept a null image still needs a look.

The using list has to move off the old `InkPad.*`, `VComponent.*` and `VPMeetingsCommon.*` namespaces and off `Microsoft.Practices.Unity`. I'll switch to `Unity` for `Resolve` and to `CalviVel.Utility`, which probably provides `LimitUtil` and related helpers. Prism's `DelegateCommand` stays. `InkPad.Common.Util.VersionUtil.IsAeroOn` is still referenced by its full name, so I need to confirm that something in the build still supplies it. The other create and join view models need the same using swap and `Back` wiring, and the other create view model needs the background fix too. They also start using `FunctionControler.Login`, with shared `ApplicationClass` support in a new file.

Tests should cover four things. Confirming the keypad calls `OnCreateMeeting` with the entered text. `Back` invokes `BackCallback` and does not throw when the callback is unset. `MaxLength` equals `LimitUtil.PasswordMaxLimit`. An `ImageBrush` background yields its bitmap, while a solid-colour brush yields null without an exception.